The homework-info page compares the user's school type against KurumTurleri.Anaokulu, a name that no longer matches the institution-type enumeration now used across the project. The comparison has to use the current name so the page builds again. Kindergarten users should still get their default level preselected.

When the page binds ddlSeviyeler, it inserts a blank item with value "0". It then preselects a default level from CurrentUser.OkulTuru. For kindergarten that is Seviyeler.Anaokulu_Ana_Sınıfı, and for primary school it is Seviyeler.Ilkokul_1_Sınıf. The kindergarten branch refers to KurumTurleri.Anaokulu. The project is moving school-type checks onto a single KurumTurleri enumeration, replacing OkulTurleri, Enums.KurumTurEnum and similar. In that enumeration the kindergarten member is spelled AnaOkulu, so the old spelling probably no longer resolves.

The fix is to rename the member reference and leave the branch logic alone. I will add a short "was" comment, as the other files in this migration do. I should check that KurumTurleri.AnaOkulu has the same underlying value the old member had. If it does not, kindergarten users would silently drop to another branch. A test should confirm that a kindergarten user gets Anaokulu_Ana_Sınıfı preselected and that the Ilkokul path is unchanged.